The mini world map hides problems instead of reporting them. If a serialized island cell or arrow slot is left empty in the inspector, the refresh silently skips it and the map simply shows a gap. It also keeps its own idea of the grid size to range-check island ids. Missing setup should fail loudly so it gets fixed. The island manager should be the single authority on which ids have islands. Visible behaviour for a correctly set-up map must stay the same.

Today the refresh loop over m_islandCells skips any null entry, and UpdateArrow returns early when handed a null _arrow. These guards mask a mis-wired prefab. A missing cell or arrow just never appears, and nobody notices until a player reports a blank square. I want those to throw a null reference at the point of use so the bad setup shows up right away in the editor. Every cell and arrow slot is meant to be assigned, so I can drop both guards rather than, say, logging a warning and carrying on. A warning would still leave the map half-drawn.

GetActiveIsland also rejects ids below zero or at or above NUM_ISLAND, which is NUM_ISLAND_LINE squared. That duplicates knowledge the island manager already owns. Arrow neighbours near the edge can produce ids off the grid, so I need to check that GameCommonManager's m_islandManager.GetIsland returns null for such ids rather than indexing out of range. If it does, the existing null-or-inactive check already treats them as absent, and I can remove the range check and the now-unused NUM_ISLAND. NUM_ISLAND_LINE stays, since it is still defined and probably used elsewhere in the class. I will note the off-grid case in the method's summary. A test should pin down three things: arrows pointing off the grid stay hidden, inactive islands (home during the boss fight) still count as absent, and a null cell now throws instead of being skipped.